The Tileset Editor crashes on ordinary input mistakes. If one of the Tiles or Touch Events boxes is filled and the other is empty, or a list ends with a trailing ';', or holds text that is not a number, the editor throws while parsing. It should show a message instead and leave the tile alone. A second crash happens when I click a tile whose touch event the project does not list: the touch combo ends up with no selection and the change handler throws. Such a tile should show no touch event, and its stored value should stay as it is.

Right now the save path in the Tileset Editor splits `tiles` and `tEvents` on ';' and runs `Int32.Parse` on each entry. It does this before the `try` block, and that block only catches `IndexOutOfRangeException`. So an empty field, a trailing ';' or a stray letter throws a `FormatException` that nothing catches. The level editor's tile properties code has the same layout, so I want both places to behave the same way. The fix is to move the splitting, the parsing and the `getSelectedObjectPosition` call inside the `try`, and to add a `FormatException` catch that shows a message about entering numbers separated by ';'. I could check each entry with `TryParse` first, but the catch keeps the code close to what it is now. It also has a useful side effect: if parsing fails, nothing is written to `tileMap.Objects`, so the map stays unchanged. I'm leaving the existing "Invalid Tile selected!" handling as it is.

The combo crash comes from `onTouchComboBox_SelectedIndexChanged`. It casts `SelectedItem` to `TouchEvent` and reads `.Index` whenever `tileMap.SelectedObject` is non-null. When the clicked tile's `OnTouch` value matches no listed event, the selection clears to null and that line throws. Guarding on `SelectedItem != null` means the tile's `OnTouch` is not written over. That matters: an unknown value such as 6 should survive a click, not be reset or crash the editor.

The tests should click a tile with a known event and check that the combo selects it. They should then click a tile whose event is unknown (Ground's fourth tile, value 6) and check that `SelectedItem` is null while `Objects[3,0].OnTouch` is still 6. For the save path, one filled field with the other empty, and a trailing ';', should each give a message and leave the tile unchanged.